When a match ends, time is slowed almost to a stop, so pressing Next Match, Restart, Main Menu or Restart Tournament sits on the loading screen far longer than the intended half second before the ad shows and the next scene loads. The transitions should take half a second of real time regardless of game speed.

At the end of a match, GameManger sets Time.timeScale to 0.04 and shows the reset panel. The menu coroutines in Scenemanager (wait, wait2, wait3) and GameManger's wait1 all pause with WaitForSeconds(0.5f) before showing the interstitial and calling SceneManager.LoadScene. WaitForSeconds counts scaled time, so at 0.04 the half second stretches to roughly 12.5 real seconds. The match test currently waits 13 seconds after NextMatch because of this. I could reset timeScale to 1 before starting the coroutine, but that would change the frozen end-of-match look while the ad loads. Switching all four coroutines to WaitForSecondsRealtime keeps the slow motion and makes the delay independent of it.

I also need to update the stale GameManger comment. The match test should wait only 0.6 after NextMatch. The menu tests should set timeScale to 0.04 before Restart, MainMenu and RestartTournament, and confirm that a fresh GameManger appears within 0.6 seconds. The new scene probably resets the scale, so it has to be set again before each click.